The shooting scripts keep their helper aim object in a field called `trns`. The name says nothing about what the object does, which is to serve as the point the shooter turns to face. Anyone reading JustShooting has to work that out from its use in Muzzlize. Rename it so its purpose is clear and matches the other shooting scripts, without changing any behaviour.

In JustShooting, Start creates a bare GameObject, stores it in the private field `trns` and sets HideFlags.HideAndDontSave on it. Muzzlize then moves that object to the player's x and z at the shooter's own height, so the shooter stays level. It calls transform.LookAt on the object, spawns the muzzle flash from the pool, and moves on to the bullet line logic. The object exists only to be looked at, so I'm naming the field LookTarget. IdleShooting and CharacterShooting have the same field, and I'm giving them the same name so the pattern reads the same everywhere.

Since the field is private, the rename stays inside this class. Every use of it is in Start and Muzzlize. Nothing else in the class should need to change, and no serialized data depends on the name. A plain LookAt on the player would also work, but that would change the aiming behaviour, so I'm leaving the logic exactly as it is. A check only needs to confirm that the class compiles and that enemies still turn horizontally toward the player before each muzzle flash.